When a control of this kind loads its client state back after a postback, every client event handler value that arrives (drag, resize, open and close, state change, loaded, header click) is copied into the matching script property as posted. The descriptor then writes these values into the page's script unchanged, so anything the client sends ends up as script. A posted handler should be accepted only when it is the name of a JavaScript function, like the ones the server and the client script set. Any other value should be ignored and leave the current handler unchanged.

Right now, after setting MinWidth and MinHeight from the deserialized data, the loading code checks each handler key with ContainsKey and casts the value straight to string. It does this for fifteen keys, from "clientDragStart" to "clientHeaderClick", and assigns the result to DragStartScript, ResizeScript, OpenScript, HeaderClickScript and the rest. Nothing checks what the value contains. A value that is not a string makes the cast throw instead of simply being skipped.

The reason this matters is how these properties are used. The descriptor writes them into the page's script exactly as they are. They were meant to hold only the name of a function that the server or the client script has set. Because the client state comes back in the post, it can contain any text at all, and that text becomes part of the rendered script. The fix belongs where the posted value is accepted: a value is taken only if it has the form of a function reference.

I could instead encode or quote the value when the descriptor writes it. That would break the intended use, because a function name has to appear as a bare reference so the client resolves it. I could also stop reading handlers from client state altogether, but that would lose handlers the client script legitimately changes between postbacks. Checking the form of the value keeps both working. I'll add one small static helper that takes the dictionary and the key and returns true only if the key is present, the value is a string, and that string matches a plain identifier optionally followed by dotted identifiers. An identifier starts with a letter, underscore or dollar sign and continues with word characters or dollar signs. That covers names like onOpen, $handler and MyApp.Dialogs.onClose. Each of the fifteen ContainsKey checks then calls this helper, so the assignments themselves stay as they are.

Some cases change behaviour. A null or non-string value now fails the type check and keeps the current handler, where before a null overwrote it and a non-string threw. An empty string does not match the pattern, so a client that tries to clear a handler with "" no longer clears it on the server. I need to check whether the client script ever does that. Anything containing parentheses, semicolons, quotes, spaces or brackets is rejected. That includes inline expressions, which may have worked before and are now ignored, so it is worth checking whether any existing pages rely on them. Since .NET's \w is Unicode-aware, non-ASCII letters after the first character are accepted, which matches what JavaScript allows.

Other places probably need the same treatment. Any other control that reads handler names back from posted state, and possibly the descriptor or client script that sends them, should follow the same rule. I still need to look through those files so the behaviour is consistent.

A test should load client state that contains plain, dotted, underscore and dollar-prefixed names and confirm each is assigned. It should then send values with parentheses, semicolons, whitespace, leading dots, trailing dots, an empty string, null and a number, and confirm that the matching property keeps the value it had before loading and that nothing throws.